When the user profile page opens, the achievements panel (and the cash-game stats panel beside it) never fills in. The data arrives, but the views never learn about it. Opening the profile should show the user's stats and achievements, and the panels should stop listening once they are hidden.

In OnEnable, UserAchievementInfoView resets progressLoaderObject and reads MainUpdates.instance.mainModel. It may also start a fetch, tracked by hasFullAchievements. Nothing ties renderUserAchievementPanel to the arrival of achievement data, so when the data lands the panel is never redrawn. The fix is to subscribe through PubSub on the USER_ACHIEVEMENTS topic in OnEnable, with a UserAchievementsDelegate wrapping renderUserAchievementPanel. The view then reacts to the same broadcast other listeners probably use, and no direct call back from the model is needed.

I keep the delegate in a field and unsubscribe that same instance in OnDisable. A delegate built fresh at unsubscribe time would still match the stored one. Leaving the subscription in place would leak and render into a disabled or destroyed view after a scene change. UserCashGameStatsView needs the same pairing on USER_STATS with renderCashGamesStatsInfo. A test should load the profile scene and wait for handsWonText and the achievement item names to fill, checking that the first entry is "First Win". It should then return home to exercise the unsubscribe.